When an articles table is loaded from the catalog but contains no articles, asking it for its parent block fails instead of simply reporting that there is no parent. An empty table should give back no parent block (null), so callers can handle empty tables without errors.

In the parent-block getter, when _Parent is still null and _LoadCatalog is set, the code builds _TablaBloques if needed, then takes an article (art) and looks up its rank by art.Referencia in the catalog's item table before calling _Parent.LoadFromArticleRank. The code behind art probably assumes at least one article, so on an empty table it breaks. I guard that branch with this.Count > 0. I must not let an empty catalog-loaded table fall into the plain else branch, because that branch reads the scene's insertion path, which is meant for the non-catalog mode. So I make it else if(!_LoadCatalog). An empty catalog table then leaves _Parent as null, which I expect the getter to return.

A test should build an articles table from a catalog file without loading its articles and assert that BloquePadre is null. I am also fixing related bugs elsewhere: writing prices when no price item is present, and the row and line arguments being swapped in WriteByReferencia. Tests cover those cases too.